Editing a cell in a semicolon-separated text table goes wrong in three ways. A value longer than the old one is silently cut to the old length. When a row's first field is empty, the edit lands in the wrong field. Editing a field the row does not have overwrites its first field instead. A cell should take the whole new value in its own field. Row lengths must stay correct, and the rest of the file must be kept.

Today `SetValue` reads the row, finds the field, removes it and inserts the new value. Before inserting, it cuts `Value` to `currLen`, so a longer city name loses its end. That cut looks like a leftover from when rows kept a fixed byte size. The code already moves the file tail for a shorter row, so I can drop the cut and let that same path handle rows that grow. I still need to check that the tail rewrite and the row offset rebuild work when the file gets longer, not only shorter. The field search starts with `totalLen = 0`, and each step searches from `totalLen + 1`. A separator at position 0 is therefore never found. On ";Омск;400", column 1 ends up editing "400".

A missing field also goes wrong. `IndexOf` returns -1, and the `totalLen != 0` increment turns that -1 into 0, so column 0 gets overwritten. I'll start the search at -1 and always step past the separator found. I'll return early when a separator is missing, which leaves the row alone. The test should become a theory with four cases: a shorter value, a longer value on a row ending in CR that must keep its CR, an edit after an empty first field, and a column beyond the row. Each case must also check that the next row still reads back correctly.